With the cutting plane snapped to an axis, turning it with the rotate handle misbehaves. The snap should hold the plane exactly on the axis while the user drags, then let go once the total drag from the snapped orientation passes the release threshold. Small turns must add up, even across separate drags, so two 15° turns free the plane at 30°. Today the plane neither holds cleanly nor releases at the expected angle.

While m_isAxisSnapped is set, the update compares l_handleTransform.rotation with the plane's own rotation and clears the snap once the angle passes SNAP_OUT_THRESHOLD. Nothing in that branch puts the plane back at m_snappedRotation, so the handle's turns reach the plane unchecked. The handle probably follows the plane it drives, so the two rotations stay close and the measured angle likely stays near zero: the plane drifts off the axis while the snap never lets go. The test turns twice by 15° and expects the plane to stay flat after the first turn and sit at 30° after the second, so I need a measure of total drag, not of handle versus plane.

Each frame, the plane's rotation compared with m_snappedRotation is that frame's step from the handle. I fold that step into a new field, m_snapDrag, then put the plane back at m_snappedRotation while the drag is within the threshold. Once Quaternion.Angle(m_snapDrag, identity) exceeds it, I clear the snap and set the plane to m_snapDrag times m_snappedRotation, so the release carries the whole drag and does not jump back. The sum has to live in a field, because the test makes two separate drags with mouse-up between them. m_snapDrag resets to identity on every snap-in, so a new snap starts from zero. With no handle, the plane stays snapped as before.